The OpenAsync bridge on CampaignCompletePopupView calls the native open but always returns a default, already-finished UniTask. The presenter awaiting it therefore moves on before the popup has actually opened. The native task should be returned so that awaiting it waits for the real open.

Right now OpenAsync packs the model pointer into a stackalloc'd argument array and invokes the native "OpenAsync" by name through InvokeCampaignCompletePopupView. It then discards whatever comes back and returns default. The header comment claims the native open runs to its end, so a completed task is fine to hand back. That holds only if the native side is synchronous, and an async open usually isn't: an animation or a wait can outlast the call. Anything awaiting it, probably the presenter's open flow, runs ahead of the real state. The same pattern shows up in GamePopupPresenter.ClosePopup and ArtifactDealCompletePopupView.AnimateCoinToTarget, so I'm fixing all of them the same way.

I could keep returning default and poll for completion, but the native call already returns the UniTask pointer. Wrapping that result with NativeMember.Wrap<UniTask> keeps the real task, and the exception handling inside the invoke helper stays as it is. That assumes InvokeCampaignCompletePopupView returns the raw result pointer, which I still need to confirm. The header comment also has to stop saying the task is complete. A test should check that awaiting OpenAsync finishes only once the native open finishes, not right away.